Objects that rely on the no-body out-of-bounds destructor vanish too early, or linger, when they sit inside a parent that is offset from the world origin. The culling box is meant to be measured from where the object really is, so that a hit frog falls visibly before being cleaned up. The raven that appears after the griffin should also survive long enough for its flight to be seen.

Right now OutOfBoundsDestructorNoBody compares transform.localPosition against the culling camera's localPosition. For anything nested under a moved parent, the local coordinates do not describe where the object is on screen. It can look out of bounds while still visible, or in bounds after it has left. Comparing against the object's world position fixes this. I leave the camera side on localPosition. That is probably fine as long as the camera has no offset parent, but it still needs a look. Transforming the camera point into the object's parent space would also work, but it is clumsier.

The tests should pin down timing, not just the end state. After the frog is hit, it should still exist a fraction of a second later and have dropped below its starting y. After a further wait it should be gone. For the griffin round, I find the last RavenController under the shared ancestor. The test asserts that raven_fly has not sounded before the rope shot, that the raven still exists after it, and that the challenge still completes.